Edit windows that use the header bar cannot turn off its Save button when the record they show can't be saved, because the button cannot be reached from outside the bar. Those windows should be able to get the Save button and disable it, so users aren't offered a Save that shouldn't happen.

Right now HeaderBar builds both of its buttons as locals inside New. It wires Click to raise Save or Cancel, then adds them to Controls. Once the constructor returns, nothing holds the Save button except the control collection, so a hosting edit window has no clean way to reach it. The fix is to make saveButton a private ReadOnly field with the same initializer. The Cancel button can stay local because nobody needs it. A field initializer runs before the constructor body, so the handler wiring and the order of the Controls.Add calls stay exactly as they are.

I'll expose the button through Friend members, not Public, so only code in this assembly can reach it. GetActionButton returns the Save button. A RefreshButton property also returns the Save button; its name is unclear, but it points at the same instance. GetPanelControl returns the bar itself. The edit windows that should disable Save still need a look to hook these up. A test should check three things. The accessors return the same Button instance that sits in Controls. Its text is "Salva". Once that button is disabled, PerformClick no longer raises Save.